The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type instance infos through an unqualified `Main`. That name can be ambiguous or bind to the wrong symbol inside this namespace, which risks build failures or wrong lookups. Every such lookup should reliably reach the framework's own `Main.GameInfo`.

Each implementation class, including impl_267f_hkArray_hkQemSimplifier__EdgeContraction___hkContainerHeapAllocator_, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` goes through normal C# lookup: first the enclosing namespaces, then the using directives. If something named `Main` exists closer in, such as a game type generated into the SkyrimSE namespaces, it shadows the framework's entry point. Then the expression either fails to compile or binds to the wrong thing. I probably need to confirm which symbol is actually colliding.

The fix is to write `NetScriptFramework.Main.GameInfo` in full at every site. I prefer this to a using alias because a single stable edit works across hundreds of generated files, and the type ids, such as 9855 and the 157xx values, stay exactly as they are. The change has to reach every implementation file, not just the ones in front of me, and the generator template should emit the qualified form too. A clean build is the main check. A test should confirm that `TypeInfos` for a sample class returns the same infos as before.